When a car moves to a new grid cell while its driving sound is playing, the looping proximity audio at the cell it left is never cleared. Stale "Car_Proximity" loops pile up along the car's path. Moving should remove the sound from the old cell and start it at the new one.

On a grid location change, the code assigns m_vCurrentLocation first. After that, when m_bPlayingDrivingAudio is set, it calls RemoveGridLocationFromWorldAudio with CurrentLocationInt. CurrentLocationInt is probably derived from m_vCurrentLocation, so by then it already holds the new cell. The remove call therefore targets the cell the car just entered, not the one it left, and the old cell's loop is orphaned. Then PlayLoopedWorldAudio starts the loop at the new cell.

The smallest fix is to capture CurrentLocationInt into a local before the assignment and pass that to the remove call. Moving the remove above the assignment would work too. Snapshotting keeps the existing order and makes the intent explicit. One case still needs a look: the float location can change while the integer cell stays the same, so old and new are equal. In that case we remove and re-add the same cell, which matches the current behaviour. A test should move a car with driving audio on across a cell boundary and check that only the new cell remains registered for CarDriving_Proximity.